Windows clusters running SQL Server often name their cluster group after the instance, such as "SQL Server (MSSQLSERVER)". Nothing checks that the EMC Windows host grab still gives that group's resources the right owning node and status when the name contains spaces and parentheses. We want that case covered, so a parser change cannot silently drop or misread node and status on real SQL clusters.

The existing EMC Windows tests seem to use a simple group name, "SQL Group", taken from the win01 MPS information file. The cluster resources report is a fixed-width table with Resource, Group, Node and Status columns. A group name like "SQL Server (MSSQLSERVER)" is long, holds spaces and parentheses, and fills most of its column. Any parsing that splits on whitespace, treats the parentheses specially, or matches the group name against the MPS group loosely could misassign node or status. I haven't yet confirmed how the parser splits those columns or matches names, so that still needs a look. Either way, the behaviour should be pinned with a test.

In the test I use ParseWithArray to rewrite the MPS file so the group is called "SQL Server (MSSQLSERVER)", and I write my own resources report. It keeps the normal Cluster Group rows and adds two rows in the SQL group on WIN02: a disk that is Online, and a resource whose name equals the group name and is Failed. A resource name identical to its group name is the hardest case for column parsing, so that is what I assert on. Under host WIN01, I select that resource inside the ClusteredGroup of that name and expect Node "WIN02" and Status "Failed". I trim Node because a fixed-width column may keep its padding. Status is the last column, so I check it as is. No other code has to change for the test itself.